The robo-bug enemy script is hard to read and risky to change. Its steering logic uses meaningless local names, and one local float called `angle` shadows the bug's own heading field, so half the code has to say `this.angle` to reach the field. Another local named like an angle actually holds a direction vector. The script is also full of casts that do nothing. I want the script cleaned up so the steering, speed and flamethrower code reads clearly, with gameplay behaviour exactly as it is now.

FixedUpdate currently does three things with poorly named locals. First, it predicts the player's position as the target's position plus its CarScript velocity, takes a normalized vector toward it, and converts that to degrees. It wraps that value to within 180 degrees of the bug's heading and turns the heading by at most 60 times deltaTime per step. Second, it picks a desired speed: 1 by default, 0 under 3 units, -1 under 2, 10 beyond 15, and 10 with no target. It then lerps speed toward that value. Third, it drives the walk animation and the flamethrower. The names hide all of this. The wanted heading is a local `angle` that shadows the field `angle`. The direction vector is called `target_angle`. The turn step is `num3`, the previous heading is `num4`, and the desired speed is `a`.

The main hazard is the shadowing. Every `this.angle` means the field and every bare `angle` means the local. I rename the local to `target_angle`, and first rename the existing vector to `target_dir` so the name is free. After that, every `this.angle` can become plain `angle`. I also rename `num3` to `turn_step`, `num4` to `old_angle` and `a` to `target_speed`. I have to map each use carefully, because a slip would silently change behaviour. The one easy to miss is in the flamethrower block. The check `Mathf.Abs(this.angle - angle) < 30`, which gates `Heat`, compares the heading field against the wanted heading. It must become `Mathf.Abs(angle - target_angle) < 30`. The animation-speed terms compare the field against the previous heading, so they become `angle - old_angle`.

The casts are the other source of noise. The generic `GetComponent<ParticleSystem>()` and `GetComponent<CleanUpSelf>()` already return the right type, so wrapping them in the same cast adds nothing. Vector3 addition, subtraction, scaling and quaternion-times-vector all yield Vector3, so the `(Vector3)` casts on positions, on `GetFlamethrowerPosition`, on the movement step and on the `Die` argument can go. Two small temporaries also go: the `num` alpha value in the shadow setup and the `rotation` local in `GetForwards` are each used once, so I inline them.

I deliberately leave the non-generic `GetComponent(typeof(CarScript))` calls alone. Switching them to the generic form is tempting, but it is a separate change and I want this one to stay purely cosmetic. I also keep `local_rotation` and the declaration order of the locals. `target_angle` and `old_angle` still start at 0 when there is no target, and `turn_step` stays declared but only assigned inside the target branch, as now. That way, the value each expression sees on the no-target path is unchanged.

No other file needs to change. Everything renamed is local to FixedUpdate, or an inlined temporary. The public virtual methods keep their signatures, and the field `angle` keeps its name, so subclasses or other scripts that read it are unaffected.

A test should pin down behaviour, not text. Given a target at a known offset, the heading should move toward it by no more than 60 times deltaTime per step and snap when within that step. Speed should converge toward 0, -1, 1 or 10 at the distance thresholds above. `Heat` should be called only when the target is under 3 units away and the heading is within 30 degrees of the predicted bearing. Comparing heading, position and heat calls frame by frame before and after the cleanup is the clearest check.